The data layer finds its SQLite database next to the assembly, but when the application folder contains a space or other characters that need escaping, it looks in the wrong place. The database path should always be the real folder the assembly is loaded from.

Right now `path` takes the assembly's `CodeBase` and passes it straight to `GetDirectoryName`. `CodeBase` is a URI, not a file path, so the result starts with "file:" and keeps URI escaping. `Path` then strips the literal "file:\" prefix and appends "\saasBritevo.sqlite" by hand. Any escaped character, such as a space written as %20, survives that cleanup. The connection string then points at a folder that does not exist, and SQLite probably creates a fresh, empty file there or fails.

Chasing more string replacements would stay fragile. Turning `CodeBase` into a `Uri` and taking `LocalPath` lets the framework unescape it properly, and `Path.Combine` joins the file name without hand-written separators. The second database under "c:\Grupo3Pedidos" is a fixed path and stays as it is. Callers that reset or seed the database need to resolve the folder the same way, so they work on the same file. A test should build the schema at the path found through `LocalPath`, ideally from a folder with a space in its name, and check that the data layer reads and writes that same file.